On the first play a tutorial runs, but after a game over and a fresh start it is not clear the tutorial is really finished. Its label may stay on screen or its step state may linger and get in the way of the second run. The tutorial should show on the first play only. On any later play the label should be gone and the player should be able to walk normally from level one.

This test currently reaches gameplay through the `Playing()` helper. That helper probably moves past the tutorial in a way that hides what a real first-time player sees. To cover the real flow, I boot the game and click `Button_Play` directly. Then I step through the tutorial the way a player would: click `Tutorial_Label`, hold right for a while and release, click the label again, tap, then tap twice, with waits between steps. At the end I check that `gv.tutStepCount` is back to 0. Walking right during the tutorial probably moves the scene, so the fixed x of 0.6 for the question block is no longer reliable. I place Mario under the actual `QuestionHandler` instead, so the coin and the score of 1 still hold.

After the game over and restart, the test should fix three things. `tutStepCount` stays 0, so no tutorial is running. The `tutCount` PlayerPref reads 2, which probably counts one per play. Holding right for 6 seconds gives `currentDistance` 7, so input is no longer blocked by a leftover tutorial. On the game side, restarting probably has to reset the tutorial state and remove its label. That code still needs a look.